The shared helper module and the console object are being renamed from the VelvaLin names to the DMXface names, but the data table class (ClsTABLE) still calls the helper routines through the old module name. Once the rename is in, these calls no longer resolve and the project fails to build. The table class needs to call the same helpers through the DMXface-named module: reading the name, unit and response texts, and converting objects to and from the old port and channel layout. Its behaviour and the table format must stay exactly as they are.

ClsTABLE parses and builds the 128-byte table record. It reads the 20-character name, the 8-character unit and the low and high response texts with MidReplace0. It decodes the 32 object bytes in ChannelsToObject, where the letter "I" case calls PortOldToObject. ObjectsToOldString goes the other way, using TYPEofOBJECT and ObjectToPortOld. The nested entry routine also fills its 8-character TEXT with MidReplace0. Every one of these calls names the VelvaLinLIB module explicitly.

The cause is simple. The partial module that holds these helpers is becoming DMXfaceLIB. Other files are moving from VELVALINconsole.VelvaLin to DMXFACEconsole.DMXface and from FrmVELVALIN to FrmDMXFACE. Because the calls here are qualified with the module name, nothing falls back, and every reference to VelvaLinLIB breaks the build as soon as the module is renamed.

I could drop the qualifier, since VB makes module members visible without the module name. I would rather keep it explicit and just swap the name. That matches the convention in the rest of the project, such as DMXfaceLIB.SET_WINDOW_LOCATION and DMXfaceLIB.ToInteger in the forms, and it keeps it clear where each helper lives. A type alias or a forwarding module left under the old name would also work. But it would keep the old name alive and leave two spellings for one thing, and the point of the rename is to get rid of the old one. The other helper module also drops some undo constants and fields, so I should check that ClsTABLE doesn't reference any of them. Nothing here seems to.

No arguments change. POS_NAME with length 20, POS_UNIT, POS_LOW and POS_HIGH with 8, the minus one on the port number before PortOldToObject, and the plus one before Chr in ObjectsToOldString all stay as they are. The byte layout should therefore be untouched. The only risk is a missed occurrence. I need to search the whole project for VelvaLinLIB, VelvaLin. and FrmVELVALIN, including designer files and any My.Settings or resource names that still carry the old prefix. The compiler will catch unqualified leftovers in other files, but string-based lookups would not be caught.

A test should pin down round-trip behaviour. Loading a known 128-byte record, the name, unit, response texts and KOMMAS should match what they were before. The object list should decode the same way, including an "I" port entry and a DMX output slot such as object 8500, which the comment says becomes 309. Writing back through ObjectsToOldString should give the same bytes. The entry READtoSTRING output should still be 10 characters for a short TEXT. Beyond that, a clean build with no remaining VelvaLinLIB references is the main check.